Unit allegiance is expressed in more than one way: effects check `Side.GOOD`, while tappables check `Unit.Side.Allied`. Code that asks "which side is this unit on?" should use one consistent allegiance type, so that effects and battlefield objects agree on friend and foe.

Today `FreezeEffect` checks `target.side == Side.GOOD` in two places. The constructor uses it to choose the `good_frozen` or `evil_frozen` overlay sprite. `GetIconElementName` uses it to return the good or evil freeze icon. Other effects use the same `Side.GOOD` form, but the gunner and inspiring-shrine tappables compare against `Unit.Side.Allied`. The allegiance concept is therefore named differently across the code base. I am moving everything onto a single `UnitAllegiance` type with a `GOOD` member, and `unit.side` is probably retyped to match elsewhere. Keeping the old names as aliases would leave two spellings in circulation, so I am not doing that.

For this file the change is purely mechanical. The good branch still picks the good sprite and icon, and every other allegiance still falls to the evil branch. The same swap is needed in every effect that checks `Side.GOOD`, and `Allied` in the tappables maps to `GOOD`. Any remaining uses of the old type still need a sweep. A test should check that a frozen good unit gets `good_frozen` and `good_unit_effect_freeze_icon`, and that a non-good unit gets the evil variants.